Opening a workflow, or one of its steps or rules, currently pushes a workflow entry onto the page breadcrumb as well as making it the current context. The trail should stay as it was, and the workflow should only become the current context node, so navigation history stays accurate.

Today BuildWFBreadcrum yields, then joins the non-empty workflow, step and rule keys into a path. It calls PageState.Breadcrumb.AddItem with wfKey, a "wfview/" URL built from that path, and a true flag. After that it sets CurrentContext (SectionKey and Identity are wfKey, XPath is "WORKFLOW/" plus the path, RegionKey is ITEMMENU) and raises StateChanged. The problem is that a method meant to set context also rewrites the trail, so it ends up starting or containing a workflow entry the user never navigated through.

I could guard the AddItem call, but the workflow only needs to be the context node, not a trail entry. So I'll drop the call entirely and reword the summary to match. Callers that probably counted on that breadcrumb entry to link back to wfview still need a look. A test should confirm that calling the method leaves the breadcrumb untouched, that CurrentContext carries the expected XPath even when the step or rule key is empty, and that StateChanged still fires.